Reading .zst files in the archive converter depends on the Zstandard.Net package, which is a wrapper around a native zstd library. We want zstd decompression to go through a library that does not need native zstd binaries. Existing .zst inputs must decompress to the same bytes as before.

Right now the converter reads the whole .zst file into a MemoryStream. It wraps that in Zstandard.Net's ZstandardStream with CompressionMode.Decompress and leaveOpen false, then copies the result into another MemoryStream to get fileContent. Because of that one call, the project depends on Zstandard.Net and the native library behind it. I'm replacing it with ZstdSharp, a managed implementation. Its DecompressionStream takes the input stream directly, and there is no mode argument because it only decompresses. The surrounding await using chain and CopyTo stay as they are.

I need to confirm that DecompressionStream disposes the inner stream by default. That matches the old leaveOpen false, and the outer await using disposes inputStream anyway. The package reference has to change in the project file. I should also check whether any other file still imports Zstandard.Net or uses CompressionMode only for it. A test should build a .zst in memory, run it through this path, and check that the decompressed bytes come out exactly.